When a takeout order is saved from the ordering screen, the takeout record can end up with the wrong ticket number and sales order ID, or with none at all. It should instead link to the order just created, so that takeout tickets match their orders.

In the success branch after the ordering screen returns, the code checks that CurrentSalesOrder is non-null and has items. If so, it copies that order's TableID into the takeout's TicketNumber and its Id into SalesOrderID, then sets pickup time, order type and terminal number. But the order that was just produced is held in newSalesOrder. CurrentSalesOrder is probably an older or stale reference at this point, possibly null or empty for a brand-new takeout. If so, the record is skipped, or it is stamped with another order's ticket and ID.

The fix is to use newSalesOrder consistently, both in the non-null and item-count check and for the two field copies. Keeping CurrentSalesOrder in the guard would let the check and the copied data disagree. I still need to confirm how newSalesOrder is assigned and whether CurrentSalesOrder should also be refreshed afterward. A test should pin down three things. A new takeout order with items gets its TicketNumber and SalesOrderID from that new order. An order with zero items leaves the takeout record untouched. A null result does the same.